Taps on the "changeSound" button and on the rating objects tagged "rate" do nothing today. The click router does not hand them to their handlers. Tapping them should trigger their behaviour, as the biography button does, so users can switch sounds and leave a rating.

Click's hit router picks an action for each raycast hit by checking the hit's name or tag in a long else-if chain. An object named "biography" gets SendMessage("OnTrig") on its own transform. Objects tagged "selectSound1" send "Print1" upwards with their name parsed as an int. Nothing in the chain matches "changeSound" or the "rate" tag, so those taps fall through. I'll add "changeSound" to the existing biography condition, since it wants the same OnTrig call on itself. A separate branch would only duplicate that.

The rating pieces are different. Each star is probably a child object, and its parent holds the handler. So I'll use SendMessageUpwards("OnTrig", name) and pass the name as the argument, which lets the parent tell which star was hit. I won't parse it to an int as the selectSound1 branch does. A non-numeric name would throw, and the receiver can decide how to read it.

I still need to check that the parent on the rate objects has an OnTrig taking a string, and that the changeSound object has a parameterless OnTrig. SendMessage fails loudly when no receiver exists. Order in the chain matters too. The "rate" branch sits after the selectSound1 tag check and before the deleteAll name check, so I must make sure none of the rate objects also match an earlier condition.

A test should tap changeSound and see its OnTrig fire. It should also tap a rate child and confirm the parent receives that child's name.